When the service runs under a named configuration, only the service name records that configuration, and the rest of the service cannot find out which one it is running. Other parts need the configuration name. Separately, the "en" language option should select a standard English culture rather than "en-en".

Today the entry point reads a configuration name from a file. If the name is non-empty, it appends it to ServiceName in parentheses. After that the value is not kept anywhere, so any code that needs to know the active configuration, probably to pick per-configuration settings or paths, cannot get it. I plan to store the trimmed name on ServiceSettings.ConfigName right where it is read, inside the same block. Parsing ServiceName back apart would be fragile, so I am not doing that. The empty-string case should still be stored as empty so callers can tell that no configuration was given. The users of ConfigName in other files still need a look.

The "en" branch sets CurrentCulture and CurrentUICulture to "en-en", which is not a standard culture name. It may fail or fall back in ways that differ by platform. "en-us" is a well-defined culture, so both properties should use it. A test should check that ConfigName matches the name read from the file, and that "en" produces the en-US culture.